The teacher-meetings list page for parent appointments (OgretmenGorusmeleri) still builds its grid columns with a column-type name that the shared grid control apparently no longer uses. Other pages are being moved to the current set of names for column types and action-bar buttons. This page needs the same treatment. Its four visible columns (meeting date, meeting time, parent name, teacher name) should render exactly as before, keeping their bindings and widths.

Today this page adds four columns to BGrid with bGridColumnType.BoundField. They are GorusmeTarihi, GorusmeSaati, VeliAdi and OgretmenAdi, at 15, 15, 35 and 35 percent. After that it sets SelectedIDUniqueName to VeliRandevuID and calls ApplyColumns. The same rename is happening across the other pages: BoundField and Data become BoundColumn, and action-bar values such as Close, Done, AddButton and HomePageButton become Back, Save and New. So the enum in the shared UI library is probably being reshaped, and BoundField may be going away. If so, this page would stop compiling. The simplest fix is to swap in bGridColumnType.BoundColumn and keep every other argument as it is. I'll leave a short trailing comment recording the old name so the mapping can be traced later.

I am not adding a compatibility alias in the enum. Other pages are being updated directly, so I'll follow the same approach for consistency. Two things I keep intact. The comment notes that GorusmeTarihi and GorusmeSaati are not in the query result, and EnrichRandevuTable adds them before every bind, so the DataField names must not change. SelectedIDUniqueName also stays the same. I still need to check whether BoundColumn takes the same overload as BoundField, that is header, empty string, unique name, data field, visible flag and width. I also need to check that nothing else in this file uses the old enum members. A quick check should confirm the grid still shows all four columns with their values, and that selecting a row still resolves VeliRandevuID.